The GetJar prompt integration converts the coin count to a double before logging the "sf-getjarp-showOffers" event. Other virtual-currency events pass whole-number amounts. Coins should be logged the same way everywhere, so analytics sees one consistent value type per currency field.

In SfLibAdIntegrationGetJarPrompt, both branches log "sf-getjarp-showOffers" with "coins" set to (double)vcs. One branch is showResolutionUi and the other is showEarnUi. The virtual-currency helpers in Sparrow, TrackVcAdd, TrackVcSpend and VcReward, pass plain ints such as addValue and amount into TrackEvent. So TrackEvent takes an int at those call sites. The double cast is probably the only reason the GetJar events take a different path, and may be logged as a different type. vcs looks like a whole coin count, so the cast adds nothing.

I'll drop the cast in both branches and pass vcs unchanged. The sibling SfLibAdIntegrationGetJar has the same pattern, so it changes the same way. While in Sparrow I'll also inline the redundant locals (oldAmount, addValue, amt, val), which do not change behaviour. A test should check that the coins parameter of both showOffers modes arrives in the same form as "added" in "sf-vc-add".